The sound volume up and down buttons can push the game volume past its limits. Pressing up at or near full volume goes above 1, and pressing down at zero goes negative. Volume, and the level bar that mirrors it, should stay between silent and full.

Right now SoundVolUp checks `AudioListener.volume <= 1` and then adds 0.1, so a volume of exactly 1, or anything just under it, still gets a full step and ends above 1. SoundVolDown has the same problem in reverse: it checks `>= 0` and then subtracts 0.1, so zero becomes negative. Repeated 0.1f steps also build up float drift, so the value rarely lands exactly on 0 or 1. The `soundLevel.fillAmount` bar copies whatever comes out, so it reflects the bad value too.

I could tighten the guards to `< 1` and `> 0`, but drift could still let one step overshoot, say from about 0.95 to about 1.05. Clamping the result itself with `Mathf.Clamp01` holds under any drift. The existing guards can stay, because with the clamp they do no harm. The step-explaining comment needs to change to match. A test should check three things: pressing up repeatedly from near full settles at exactly 1, pressing down at 0 stays at 0, and the fill amount matches the volume after each press.